With the custom liquid (fluid ID 33) selected, the custom-liquid reference check crashes when the custom liquid data has no reference points. This can probably happen after the reference data has already been cleared once. An empty reference list should be tolerated instead of throwing, and the mismatch-clearing behaviour should otherwise stay the same.

Today `CheckRefListCustomLiquid` checks one thing when the fluid ID is 33. It compares `SystemReferenceTemperature` with `ReferencePoint[0].SystemTemperature`, and on a mismatch it calls `SetRefListToEmpty`. The comment admits the check assumes at least one entry, so an empty `ReferencePoint` makes the index access throw. Once `SetRefListToEmpty` has run, the list is probably empty, so any later call would crash on the same path. That makes the assumption fragile rather than rare.

I'll add an emptiness guard to the same condition, placed before the index so short-circuit evaluation never reaches `[0]`. An empty list then skips the clearing, which is fine because there is nothing to compare against. I'm using LINQ `Any()`, so I need to confirm the file imports System.Linq. A `Count` check would also work depending on the collection type. I'll also reword the comment so it says empty lists are skipped. Tests should cover three cases: an empty list with ID 33 does not throw and does not clear; a mismatched first point still triggers clearing; and a matching point leaves the data untouched.